Today a player can only intercept an enemy march by building the set-up model by hand. The game offers no way to do it from the world map. A player who taps an enemy raid near an enemy base should see the march's info box with an intercept action. That action should open the march set-up, and deploying should send a KickDefOutsideBase march against that raid. Interception has to be usable through the UI, not only through a direct command. The existing rule still holds: marches from the player's own alliance cannot be intercepted.

The interception test currently fills in a MarchSetupModel through Gathering(0), sets MarchType to KickDefOutsideBase and TargetMarchId to the raid's id, and sends it directly. That proves the server side resolves the battle and sends the raid home. It proves nothing about whether a player can actually reach interception. I want the test to go the way a player does. It holds troops with HoldTroops(10) and requests the world-map objects around the enemy's base. It runs until the raid shows up in marches. It fires a MarchClickedEvent for the raid and presses "Intercept" on the shown MarchInfoBox. Then it uses QueueAndDeploy.

To make that work, the MarchInfoBox probably needs an intercept button for enemy marches. That button has to open the set-up screen with the interception type and the target march id already filled in. The set-up's deploy path then has to send the interception command instead of a plain march, and I still need to check that it does. I should also confirm that a world-objects request near the enemy base actually loads the raid into the client's march list.

After deploying, the test should assert that exactly one player march exists and that its type is KickDefOutsideBase. Then it advances time by that march's duration and checks, as before, that the battle is won and the raid is returning. The check that the player's own alliance's marches are rejected still needs a hand-built model, because the UI path has no way to reach that case. So the manual model construction moves down to sit next to that rejection check.